Several screens ask the shared screen-switching helper for things it cannot do today, so they do not build. Some want to add a fragment on top of the current one, or replace it, under a tag they can look up later, and choose whether Back undoes it. Others want to make a fragment the new root while also saying whether the screen it replaces stays reachable with Back. The scores screens also need one shared tag for their root list. Existing calls must keep their current meaning, and imports of namespaces that no longer resolve should be removed.

Today the only helper is `SwitchScreens(Fragment fragment, bool animated = true, bool isRoot = false, string tag = null)`. It sets up custom animations when asked, replaces the frame's content, and then either empties the back stack for a root screen or adds the transaction to the back stack. There is no way to add a fragment on top of the current one. There is also no way to clear the stack and still keep the replaced screen on it. Callers that need either form have nothing to call. The file also imports several namespaces, such as input methods, gestures, `UnderLinqUtilities` and a couple of GUIAndroid ones, that nothing here uses. These are probably among the things stopping the build, in the same way the sibling screens are shedding `Core.Utils` and similar imports.

I will keep the existing method as it is and add two sibling overloads that match how the callers already phrase their requests. The first takes `replace`, `tagToFind` and `addToBackStack`. It always animates, and it either replaces or adds in `Resource.Id.frame_container`. The second takes `addCurrentScreenToBackStack`, `removePrevious`, `tag` and `animated`. It always replaces, clears the stack when `removePrevious` is set, and pushes to the back stack when `addCurrentScreenToBackStack` is set. Both flags may be true at once: the stack is cleared and then this transaction is pushed, so Back returns to the screen it replaced. I chose overloads rather than one method with many flags, or renamed methods, because the call sites already use these shapes. Converting every caller would be much more churn.

The risk is overload resolution. A positional call like `SwitchScreens(f, true)` fits both the original and the replace/add form. A call like `SwitchScreens(f, false, true)` fits both the original and the root form. Each of these would be an ambiguity error, or worse, change meaning silently. So I will mark the original with `OverloadResolutionPriority(1)`. Any call that fits it keeps today's meaning: animated, then isRoot. Callers who want the new forms must use named arguments, or pass a string tag in the third position, which only the replace/add form accepts. I will say this in the doc comment. I still need to confirm that the compiler version in this toolchain honours that attribute. If it does not, those call sites will report ambiguity instead.

I will also add a protected `SCOREFRAGMENT_TAG` constant so the scores screens use one tag for the list at their root instead of repeating a literal. The other screens need matching fixes so the whole project builds again. Those include stale imports and references that moved, such as `Order` instead of `LocalOrder`, `MenuItemId.Scores`, and the API error type. The callers of the new overloads also need a look to check that each one uses named arguments where it means the new form.

Tests should pin down which overload each argument shape picks. Positional bool calls must keep animated/isRoot behaviour, and a string in third position must reach the add/replace form. They should also check the back-stack depth after each variant: add versus replace, with and without `addToBackStack`, and `removePrevious` combined with `addCurrentScreenToBackStack`. Finally, they should check that a fragment added under a tag can be found by that tag afterwards.